In Command000116 the ivy zone effect ID 11601 is written as a bare literal in two places. One place registers the effect path and the other plays the effect. If one is edited and the other is not, the effect silently fails to match its asset. The ID should be defined once, with a name, as the other command actions are getting.

Right now GetEffectPaths maps the literal 11601 to "ef_ivyZone", and the activation code calls SetCode(11601) on the effect builder. Nothing ties the two together. Changing the number in one place and not the other would leave the effect playing under a code that has no registered path. The same pattern repeats across other command classes (Command000141, 000115, 000136, 000093, 000090), and they are all being moved to named effect ID constants. I'll follow the naming those files use. With a single effect, the sibling Command000115 uses an unsuffixed name. Here I'm using a numbered form, KEY_EFFECT_ID1, to match the 093 and 090 style. The value stays 11601, so behavior does not change.

The class already has IVY_ZONE_DELAY and IVY_ZONE_EFFECT_OFFSET. The comment points out that the 0.473 delay literal duplicates IVY_ZONE_DELAY. That duplication is the same kind of problem, but I'm leaving it for now so this stays a pure ID rename.

A test should check that GetEffectPaths still returns exactly one entry, 11601 → "ef_ivyZone". It should also check that the code played in the activation path equals that key.